The chapter star box on the level map is not tied to what the player is playing. The map does not tell it which chapter to show, so it cannot show that chapter's stars or signal when a box is ready. Our only check opens the box panel directly with a chapter we pick, so it never proves the map's button works, that taking a box pays out, or that an unreached box is refused. The map should show the current level's chapter and its star count. It should offer a box only when one can be taken. Taking a box should pay its gold, and the server should reject boxes that have not been reached.

Today `UILevelMap.InitLevelMap` pushes only the level list for the selected level type under "_levelMap". Nothing tells the star box on the map which chapter or level type it belongs to. The existing test avoids that gap. It builds an `NIntent` with chapter 1 and `LevelType.Normal1` and opens "UIStarBoxPanel" through `NContainerLobby.Instance.OverLayerView`. Then it reads the `NStarAwardCell` labels. That covers how the panel renders a chapter it is handed. It does not cover the map, does not take a box, and does not show that the server refuses anything.

The cause is that the map never supplies the star box's data. A fresh world is most likely not on chapter 1. Its next level is 2-1, so the chapter to show is the chapter of the type's current level. I will have `InitLevelMap` build a second intent with "_chapter" taken from `NGlobal.MapInfoList[NGlobal.MGame.GetCurLevelId(SelectLevelType)].chapter` and "_pveType" taken from the selected type. It gets pushed as "_starBoxData" next to the level list. Another option is for the star box to look up the current level itself. Keeping the map as the single place that decides what it shows matches how "_levelMap" is already fed, and it keeps the box a plain view of whatever data it gets. The star box widget under "UILevelMap/StarBox" and the panel's rows probably need their own changes to read this data, show a count, and hide the box when nothing is takeable. I still need to check how they bind.

I want the test to drive the real flow rather than call the container. It opens the map from "UILobbyMap/OpenLevelMap" and waits for the count label to read "0/9". At that point the box itself must be inactive, because with no stars there is nothing to take. Next it wins the level in row 2 of the map. I'll add a `WinLevel` helper that clicks the level, Start, and Go, waits for `EBFTS_Attack`, and switches on auto. It then runs frames until "UIAnylizeData" appears, with a bound of 30000 frames so a stuck battle cannot hang the test forever. Finally it returns through Back2Lobby and closes "UIProfit". After the win the count should read "3/9".

Opening the box should show all three rows against their needs: "3/3", "3/6" and "3/9". The first row's award reads "150". The second row's Get button must be disabled. Taking the first box should change its button label to "Taken" and raise `playerInfo.Gold` by exactly 150. That pins down payment, not just the display. After that, the map's box should go inactive again, because no row is takeable anymore. That is the edge case where the indicator has to react to a claim as well as to new stars.

The disabled button only proves the client side. So the test also sends `NRequest.GetChapterStarRequest` for award type 2, `LevelType.ORDINARY`, chapter 2 directly. It expects the tip "This reward cannot be taken." and unchanged gold. That shows the server checks the star count itself and does not trust the client.

The old test used `LevelType.Normal1` and expected needs of 2, 4 and 6 with a 100 gold first award. The new expectations for chapter 2 come from the data for that chapter, so the chapter 2 rows in the config are probably needed too. I also have to confirm that `GetCurLevelId` gives the right level for a fresh world once the map is built, so the chapter really resolves to 2.